When refreshing the log view, an error that happens while the results are being applied to the grid goes unhandled. The wait dialog stays open and no useful message appears. Such failures should close the wait dialog and report the error like other failures do.

The refresh handler, probably btn_LamMoi_Click, has an outer try/catch. The work that fills the grid is handed to BeginInvoke as a lambda. That lambda captures date_Begin from date_TuNgay, fills the view from tableSourceLog, calls Utils.Close_WaitDialogForm and sets gridView1.ViewCaption with the row count. Because BeginInvoke queues the delegate and returns at once, the outer catch has already finished by the time the lambda runs. Any exception inside the lambda escapes on the UI thread, and Close_WaitDialogForm is never reached, so the wait dialog hangs around.

I'll wrap the whole body of the lambda in its own try/catch. The catch mirrors what the handler's error path does: close the wait dialog, then call Utils.ShowMessageBox_ErrorCode with "btn_LamMoi_Click" and the exception. I'm not switching to Invoke, because that would change the threading behaviour. Calling Close_WaitDialogForm on the success path and again in the catch is probably harmless, but it's worth checking that a second close doesn't throw. A test should force a failure inside the delegate and confirm that the dialog closes and the error box is shown.